The Show scene misbehaves on a second visit and in a few edge cases. The mode counter carries over from the previous visit, so the choose-mode panel no longer comes in at the right time. Fire is bound to the old, destroyed dragon as well as the new one. Opening Show before any dress-up tries to show parts that were never chosen. Stopping a jump mid-air leaves the dragon drifting. An extra ChangeItem call after the last fire item goes out of range. Each visit should behave like the first, and these edge cases should be handled cleanly.

ShowController.numberModeChoose is static and starts at 0 only once per app run. Nothing resets it when Show loads again, so a second visit starts counting where the last one stopped. The ChooseMode animator then never reaches "In" at the right point. The tests hide this by zeroing the field in their constructor. I keep the field static, because the number and timeline scripts read it, but I set it to 0 in ShowController.Start. Then the test no longer needs to reset it, and a test can return Home, reopen Show, run Water and check ChooseMode is "In".

DragonShow adds StartJump, StopJump, Fire, Water, StartSing and StopSing to the static ManagerDelegate events in Start and never removes them. After a reload, the fire delegate holds the destroyed dragon as well as the new one. An OnDestroy that removes all six handlers fixes this, so a second visit should leave exactly one entry in fire's invocation list. I'd rather do this than clear the delegates from ShowController, because each dragon then manages only its own handlers. The same test fires Item1 after a second visit and expects the flame to show.

StopJump moves the dragon back to posStartDragon and sets gravityScale to 0, but the Rigidbody2D keeps whatever velocity it had mid-jump. Zeroing the velocity there keeps the dragon still. A test can tap Circle during a jump, stop the mode, wait, and check the dragon is still at (0, -1.9, 0).

ChangeItem gets -1 for any body part not chosen in dress-up, and it probably indexes sprite arrays with it. It should return early so the part stays hidden. To test it, I start at Home with no dress-up, open Show, and check DragonYellowAnklet is inactive. In Fire, the bump to itemCurrent allows it to reach Length + 1. Changing the bound to < Length stops it at Length. I still need to check how the "Out" call uses itemCurrent at that point. The five-item test then makes one more ChangeItem call and expects Thanks and the firework to appear as usual.